The edit-setting view model refers to its own properties through the instance (`nameof(this.Value)`, `nameof(this.EnumValue)`, `nameof(this.FlagEnumValue)`) when it raises change notifications. That instance-based form probably does not build cleanly under every toolchain the project uses. The notifications should use a form that builds everywhere, while sending exactly the same property names. Bindings must keep refreshing after the owner token changes, after a value is deleted, and after the type dialog closes. Otherwise the display shows stale values.

The view model raises notifications in three places. The `OwnerToken` setter raises one for `Value`. The delete command's lambda raises `Value`, `EnumValue` and `FlagEnumValue`, and so does the lambda that opens the type dialog and calls `ShowDialog`. All three places then call `UpdateOwserWithOwnValue` (the name is unclear, but I leave it as is). The last two also call `DeleteCommand.RaiseCanExecuteChanged`. Every one of these passes `nameof(this.X)`. That relies on an instance expression inside `nameof`, and I expect some compilers or analyzers to reject it or complain about it, especially inside lambdas.

`nameof` only uses the last identifier, so I can keep the same strings by naming the member through the type. The class looks generic, so I write `EditSettingVm<object>.Value`, because `nameof` needs a closed or nameable type. The type argument has no effect on the result. I prefer this to string literals, which would lose rename safety. I also prefer it to a caller-member-name helper, because these calls are made from outside the properties themselves.

Nothing else about the flow changes. The order of the notifications, the `UpdateOwserWithOwnValue` calls and the `RaiseCanExecuteChanged` calls stay exactly where they are. Other places in this class, or in related view models, may use the same instance-based pattern and still need a look. A test should check three things: setting `OwnerToken` raises `PropertyChanged` with "Value", and running delete or closing the dialog raises "Value", "EnumValue" and "FlagEnumValue".